When the general info panel is reused, it shows stale star ratings. After a general with more stars, a general with fewer stars still shows the extra stars lit. The panel should show exactly as many stars as the current general's star count.

Right now the refresh loops from 0 to general.nColor and calls SetActive(true) on each entry of mObjStartList. Nothing ever turns a star off. The existing comment already says so: a lower count after a higher one keeps the extra stars lit. So whatever a previous general switched on stays visible when this panel instance is refreshed for another one. The fix is to set every star in mObjStartList inactive first, looping over the list's own Count, and then turn on the first nColor.

I could fold this into one loop over the whole list with SetActive(i < nColor). I prefer to keep the existing on-loop and add a reset pass in front of it. That is easy to read and leaves the activation logic unchanged. Clearing over the list's Count means every star object gets reset. A count of zero now hides all stars, where before it left old ones on. I'll update the comment to describe the new behaviour. A test should show a general with a higher star count and then one with a lower count on the same panel. It should check that exactly the lower count of stars is active, and that a zero count leaves none active.